The example draws its clear colour twice: once on screen through the swap chain, and once for the saved screenshot, with the clear call copied into both places. These can drift apart, and the screenshot may then differ from the view. The on-screen frame and the saved screenshot should come from one definition of the drawing.

Right now the example calls device.Clear(ClearFlags.Target, color, 1, 0) directly between chain.Begin() and chain.End(). It also passes an anonymous delegate with the same Clear call to ScreenshotRenderer.SaveSreenshot. If someone later draws more in one place, or changes the colour in one place, the written file stops matching what the window shows.

I'll put the drawing into one ScreenshotRenderer.DoRendering delegate. It goes between Begin and End, and the same instance goes to SaveSreenshot. The delegate takes an argument, and I pass null when I call it myself for the swap chain. Whether the screenshot path passes something meaningful there, and whether null is fine, still needs a look at DoRendering's signature and how SaveSreenshot calls it. This drawing ignores the argument anyway. A local anonymous method fits better than a new method because it captures device and color. The Paint handler and the console output stay as they are.